Several tag classes each keep their own private copy of the JSON string-escaping helper, and the copies disagree on small points such as null handling. I want one shared escaping behaviour for every tag's ToJson, so the output stays consistent and a future fix only has to be made once.

This class has a private static JsonEscape(object) that formats the value with string.Format("{0}", …). It escapes a quote or backslash with a backslash, turns any character below a space into a \u escape with four lowercase hex digits, and passes everything else through. The other tag classes do the same character mapping, but their copies differ. Three take a string and return null for null. Another is called EscapeJson and returns an empty string for null. The object form is the most general: it accepts non-string values, and a null gives empty text. So I am moving exactly that version into the abstract tag base class as a protected static method, next to Serialize. Then I am deleting every private copy and pointing the EscapeJson callers at the shared name.

Removing the copy here only works if this class derives from that base, so that the existing JsonEscape calls in ToJson resolve to the inherited method. That needs a check. In the classes whose copy returned null, the result is probably fed into a format string, where null already prints as empty. Even so, their output should be compared before and after. Tests should pin down several cases:
- a quote and a backslash each get a leading backslash
- a control character such as a newline becomes \u000a
- null gives an empty string
- a non-string value is formatted and then escaped